The menu wheel tests check where the wheel stops after a quarter turn in four places, and each time they repeat the same three steps. They let one second pass, compare the wheel's circle position, and compare its y rotation to two decimal places. If the settle time or the tolerance ever changes, all four copies must be edited by hand, and it is easy to let them drift apart. I want this check written once and shared by the tap-by-number test and the arrow-button test. The tests must still check exactly what they check today.

Right now two tests repeat the same check for each rotation. One taps the numbered items "4" and "3", and the other taps the left arrow twice. After each tap they call Host.Seconds(1), assert that _circlePosition equals an expected GuiRotate.Position, and assert that transform.eulerAngles.y matches 270 or 0 to two decimals. The first test stores the wheel in a local w only for these checks. The arrow test also uses w for _rotateGUIPlane and m_rotate, so its local stays.

I'll add a small static helper next to the existing Wheel() accessor. It takes the expected position and angle, waits one second, and asserts both. It gets the wheel fresh from Wheel() instead of taking it as a parameter, which keeps each call site to one line and matches how Wheel() is already used. That assumes the scene holds a single GuiRotate, which Wheel() already assumes by indexing element 0. I'm not folding the arrow-enabled assertions into the helper. The two tests check different follow-up state: one checks the arrow buttons, the other checks the rotate flags and the buttons. A shared helper should cover only the stop itself.

The expected angles become the integer literals 270 and 0 passed as float, which xUnit's precision overload compares the same way as before. The order of operations stays the same, including the wait before the asserts, so the arrow test's check of !w.m_rotate still runs after the turn has settled. Nothing outside these tests changes. Success here means the same assertions run in the same order, and the tests pass exactly as they did before.